The notification settings page has nothing to switch. The notification-kind enum in LocalPush is empty and its label table is empty, so players cannot turn individual notifications on or off. The page should offer switches for the rival's challenge and for full AP recovery.

Today NOTIFICATION_OPTION_TYPE has no members and NOTIFICATION_OPTION_TYPES is an empty dictionary. Any page that builds one switch per entry therefore shows none. Two kinds of notification are meant to be user-switchable: the rival's challenge, which matches the rival battle notice on the my page, and AP fully recovered. I am giving each its own enum member, RIVAL_BATTLE and AP_RECOVERY. I fill the dictionary with a collection initializer that maps each member to its Japanese label, 「ライバルからの挑戦」 and 「AP全回復」. I prefer a static table over labels written inline in the page, because the page can then iterate the dictionary and stay generic.

The enum order decides the default ordinal values. If those ordinals are ever saved as per-kind preferences, the order has to stay fixed, and that needs a look. This work also depends on the other screen and its main menu, which opens the notification settings page. A test should check that the dictionary has exactly one entry for every enum member, with the expected label.